The dialog template that our dialogs derive from cannot be reused outside QuantumX Assistant. It reads window size, location and state from the Assistant's own settings, takes its help-button picture from the Assistant's resources, and keeps its progress-bar, drag-and-drop and initialization helpers internal. As a result, a dialog in another program cannot derive from it and use those helpers. Any program should be able to base its dialogs on this template and call those helpers. Each program should keep the window placement in its own settings, and the help button should still show its question-mark image.

Today the template has two ties to the Assistant. It imports SELDAVIK.QuantumX_Assistant.Properties, so its Settings.Default[key] lookups for the dialog's window placement go to the Assistant's generated settings class. In InitializeComponent, btnHelp.Image also comes from Properties.Resources.Question2. Apart from that, nearly everything a derived dialog needs is internal: ctrl_DragEnter, ctrl_DragOver and ctrl_DragLeave, BeginInitialization, EndInitialization and CancelClosing, and the progress-bar group (InitProgressBar, SetProgress, IncrementProgress, HideProgressBar, IsProgressMax). Internal members work only while every derived form sits in the same assembly, which is exactly what breaks once another program wants to use the template.

For the settings I am replacing the Properties import with an alias, Settings = SELDAVIK.Modules.DialogWindowSettings. That class exposes Default and an indexer, so every existing Settings.Default[key] call keeps compiling without touching the load and save code. Underneath, the indexer goes to Store. By default Store is the entry assembly's ApplicationSettingsBase-derived Default, preferring a "*.Properties.Settings" type, and a host can assign a different store. I prefer this to passing a settings object into the template's constructor, because the designer-generated constructors and every derived dialog would have to change. Each program simply defines the _Size, _Location and _WindowState keys for the dialogs it wants remembered.

That choice has edge cases. A key the program doesn't define throws, as any settings class does. If there is no store at all, for example with no entry assembly under the designer or a test runner, GetStore throws SettingsPropertyNotFoundException. The new class's comment says the template then leaves that part of the window alone. I still need to check that LoadFormSizeAndLocation and the saving path really catch that exception per key, rather than only catching a narrower type or nothing at all.

For the help image I am pointing btnHelp.Image at Common_Resources.Question2. It builds a 16 x 16 bitmap from SystemIcons.Question once and caches it, so the designer line no longer needs the Assistant's resource file. The .resx entries for btnHelp stay as they are.

For access I am changing the helpers from internal to protected internal. That keeps every current caller in this assembly working and lets derived forms in other assemblies reach them. I considered plain protected, but code in this assembly may call these members on a dialog instance from outside the class hierarchy, so narrowing them could break it. I am also adding IncrementProgressBar as a parameterless alias that calls IncrementProgress(1). Derived dialogs elsewhere probably expect that name, and the existing IncrementProgress overloads are left untouched. Other uses of Properties.Settings or Properties.Resources in this file still need a look, because with the import gone any of them would now fail to compile.

Tests should cover several things. A form derived in a separate assembly should be able to call InitProgressBar, SetProgress, IncrementProgress, IncrementProgressBar and HideProgressBar. IncrementProgressBar should match IncrementProgress(1): it is ignored while the bar is hidden and stops at Maximum. A dialog should open normally when Store is null or its keys are missing. With a Store assigned, size, location and window state should round-trip. The help button image should be non-null and 16 by 16.